In the test base class, the plugin config file's location under the test folder is built separately in two places: in `WriteConfig` and in `ConfigText`. If the location ever changes, one copy could be updated without the other. The tests should write and read the config through one shared definition of that location.

Right now `WriteConfig` builds the path as Folder, then "BepInEx", "config", then `Plugin.Guid` plus ".cfg". It also builds the directory part again on its own when it calls `Directory.CreateDirectory`. `ConfigText` repeats the full path expression. That is three copies of the same path logic. If one drifts, the tests would write a config in one place and read from another, and the resulting failures would be confusing.

I'll add a private read-only `ConfigPath` property that holds the full path. The directory to create comes from `Path.GetDirectoryName(ConfigPath)`, so it always matches the file. Using a property, not a method, matches how `ConfigText` is already written. It stays private because subclasses go through `WriteConfig` and `ConfigText`. The resulting paths are unchanged, so the existing tests that write and then read the config should pass as they are and cover this refactor.